The account state in the phone app is reachable under far too many names. The slot array, the on-net account, the off-net (AAC restricted) account and their two credential records each have several interchangeable names, some of them unreadable. When reading login, SMS or user-data code, you cannot tell at a glance that two names are the same object. I want each of these five pieces of state to have one clear, descriptive name used everywhere, with no change in behaviour.

Today the backing fields are named `acc_config`, `account`, `_ciLocalCredInfo`, `aac_account` and `_aacCredInfo`. A block of properties gives each of them extra names. The array has four getter/setter aliases. The on-net account has four ref-returning aliases and the off-net account has three, for example `mobj_CurrAccInfo`, `JJFCGEGCILFBCHGMMLGIKJEFDENKJNMLIDPK` and `temp_offnet_account_config`. Each credential record has two. Call sites pick among these at random. `DoLogin` uses `mobj_CurrAccInfo`, the stack set-up uses the unreadable names, and `AllocateTempAccount`-style code uses `temp_account_config`. The result is that one object looks like several.

I will keep one descriptive name for each piece of state: `accountConfigs`, `m_AppUserAccount_Onnet`, `m_AppUserAccount_Offnet`, `m_CredentialsOnnet` and `m_CredentialsOffnet`. I will rename the fields themselves to those names rather than keep a single alias over the old field. Then every alias property has to go, because a field and a property cannot share a name. Every caller then touches the field directly. The ref aliases only ever returned a ref to the same field, so passing `ref m_AppUserAccount_Onnet` to `setAccConfig`, `AddAccount`, `DoLogin` or `setUserID` keeps the same semantics. Assignments such as creating a new `PjsuaAccConfig` still land in the same storage. Renaming `account` also probably removes any confusion with the `account` parameter in `AddAccount`.

Other files that I am not touching directly may still use a removed alias. I will search the whole project for every old name before building. The build is the main check. Beyond that, a test should confirm a few things. Login still adds both the on-net and off-net accounts, and `AddAccount` stores into `accountConfigs[aId]`. `getUserID` and the SMS `LocalContact` choice between display name and user name still read the right slot. Allocating the temporary accounts still leaves exactly one credential entry each.